The private static delegate field behind the DepthFirstTraversal event in ConditionsType, and in the sibling basic component types, is called instanceDepthFirstTraversalDelegate. The name suggests it holds one object's handlers, but the field is static and every instance of the type shares it. Rename the field so readers no longer assume per-object subscriptions. Traversal behaviour must not change.

In ConditionsType the event's add and remove accessors are Synchronized and combine handlers into a static field. The doc comment already warns that a handler added through one instance fires for all of them. The field's name, instanceDepthFirstTraversalDelegate, says the opposite, and that mismatch is the problem. I rename the field so the name describes a shared handler list. I keep it static and leave the event accessors as they are. Making the field a real per-instance field would be a semantic change, since existing subscribers probably rely on type-wide notification. It would also change what the type-level Synchronized lock is protecting, so that is not what this task is about.

The rename is private, so it touches only the declaration, the two accessors, and the null check and invoke inside DepthFirstTraversal. The unconditional base.DepthFirstTraversal call after the handlers stays exactly where it is. The same rename goes through the sibling types: the leaf types such as CopiesNumericType, which have no base walk, and CustomizationIDType. Any remaining generated types should probably be searched for the old name. A test should pin down that a handler added via one ConditionsType instance fires when traversing another instance, and that the base walk still runs when no handler is subscribed.